The MAC address validator accepts any string that merely contains a valid MAC somewhere inside it, such as extra text around one. Separately, the email validator throws on null or empty input instead of returning false. Both checks should return a plain true/false. Only a string that is exactly a valid MAC should pass, and blank emails should simply be invalid.

The MAC check builds a Regex with two alternatives: six hyphen-separated hex pairs, or three dot-separated groups of four. It calls IsMatch with no anchors, so a match anywhere in the string counts, and padded or concatenated input passes. I anchor each alternative separately with ^ and $. Putting one ^ and $ around the whole alternation without a group would bind only to the outer alternatives, so per-branch anchors are the clearer way. Colon separators still don't match. I'll update the comment to say so. The earlier IsNullOrWhiteSpace guard stays as it is.

For email, only a FormatException from the MailAddress constructor is treated as invalid. Null or empty input throws other exception types, which currently escape to the caller. Adding an IsNullOrWhiteSpace early return handles null, empty and whitespace without broadening the catch. Callers that relied on those exceptions probably need a look. Tests should cover a MAC with leading or trailing text being rejected, both valid formats being accepted, and null, empty and whitespace email returning false.